There is no test for opening a batch capture while the analysis connection is live. The existing tests only cover the analysis failing to connect. What is wanted is coverage for this case: with the analysis connected, open a batch capture and open one of its frames. The frame should come up as a GPU capture view, and its frame buffer tab should show that it is retrieving the image. The analysis's own view should stay unaffected. This matters because this path mixes two live sources and could easily break without anyone noticing.

The neighbouring test checks the failure path. When the analysis cannot connect, the title is "False" and the user sees the UnableConnectAnalysis message. Nothing checks what happens after a successful connection once a second capture is opened alongside it. I add one test and change no product code, because the aim is to pin the current behaviour down.

The setup reuses the existing helpers. Kit("devkit") becomes the default console. The PIX options in the registry turn off sysmon and the analysis and save warnings, so no stray dialogs appear. _NT386TREE points at a temporary tree that holds an idw\pixie.xex, so the analysis title can be found. The run starts with "-a" against Kit("pc1") and an analysis capture. Inside the callback, I click _MenuItemPixie if Pixie is not connected yet. If the GPU view's document still has _MoreWarnings set, I return false and wait; probably the harness calls the callback again. Then I open the batch file through the dialog handler, select the first frame and right-click it.

The assertion joins the frame buffer status text of every GpuView. The analysis view should be empty and the new view should read RetrievingImage, giving "|" plus that string. This assumes the analysis view comes first in MdiChildren, and that is worth checking. Other dialogs are answered Yes, except RecordProgress, which is left alone. Before returning, I click Pixie again to disconnect, and afterwards I clear _NT386TREE so later tests are not affected.